The volley-chance code in the bug and humanoid enemies uses misspelled local names for the hit chance: Change and ChangeDec in the bug, Chace in the humanoid. They read like state changes or typos and make the shared volley logic harder to follow. Rename them to match what they hold. Behaviour must not change.

In BugEnemy the volley roll reads "Bug. Chance of first*" into a local called Change and "Bug. Decrease Chance*" into ChangeDec. A shot is allowed only when the enemy's local z lies strictly between ZAttackStart and ZAttackStop and Change - numberShots*ChangeDec beats Random.RandomRange(1, 100). The name Change is easy to confuse with the ChangeState call just below it. HumanoidEnemy has the same roll with a local spelled Chace beside an already correct ChanceDec. Nothing is broken. The names are just misleading.

I'll rename them to Chance and ChanceDec in the bug and Chance in the humanoid. I'll also update the bug's comment so it names ChanceDec. These are method-local variables, so nothing outside each method needs to change. The config keys, the comparison and the numberShots increment all stay exactly as they are. The risk is just a missed reference, and the compiler will catch that. A test only needs to confirm that the volley odds fall per shot as before.